When a terrain tile is rebuilt with a different stuff (material) while a top terrain already exists, the tile keeps the element contributions of the old material, so element totals drift from what the terrain actually is. Also, adding the main-material power bonus should not change shared element data.

In the method that updates a tile, the branches handle a changed def and the case where `oldTop` is null. Nothing handles `oldTop` being present with the same def but a different stuff. In that case the old elements stay registered through `SetElements`, and the new material's elements never get applied. I'm adding a branch for `oldTop != null && unit.Stuff != stuff`. It first removes `old_costle` (the `true` flag), then adds `GetElements(def, stuff)` (the `false` flag). That matches how the def-change branch already computes elements with `GetElements`. Branch order matters: this branch must come after the def-change check so it only fires when the material alone differs.

Where `ElementPowerWhenBeMain` is added to each element, the `foreach` assigns `e.Power` on the iteration variable. If `TerrainElement` is a struct, that is not allowed. If it is a class, it probably changes elements shared with the definition's lists and stacks the bonus every time it runs. Building a new `TerrainElement` with the same `Kind` and the boosted `Power` at each index avoids both problems. Tests should check that changing only the stuff swaps the element totals, and that repeated main-material updates do not raise the def's base element power.